The XML doc summaries on the test methods in this crew test class begin with a lowercase word: "a silver key opens…", "the reward popup…", "the crew quarters…", "the blacksmith…", "on the stage's edit deck…". That reads badly in IDE tooltips and generated documentation. It also clashes with normal sentence style and with the other job test classes, which are being brought into line at the same time. Every summary should start with a capital letter so the test documentation reads as proper sentences. The wording, the test names and the behaviour stay exactly as they are.

Each Fact in JobsCrewTests carries a summary that is a short story of what the test drives through the game. Examples are the gacha silver key spin, the reward popup granting coins and gear, the crew quarters recruiting and upgrading, the blacksmith levelling the gunner's armor, and the edit deck swap with the brig offered for gold. Every one of them starts with a lowercase word. Inside the summaries, later sentences already begin with capitals ("It shows what the server has already applied…", "A new recruit below his top level…"). Only the opening letter is off, so this is a style slip, not a deliberate convention.

The fix is purely cosmetic. I capitalise the first letter of each summary and touch nothing else. "a" becomes "A", "the" becomes "The", "on" becomes "On". I considered rewording some summaries while I'm there, but that would mix an editorial rewrite into a mechanical pass and make review harder. The other job test classes (battle, platform, boot, social) get the same one-letter treatment, so doing the same here keeps the suite consistent.

The edge cases are the summaries that span several comment lines. Only the first line's first character changes. The continuation lines that start with lowercase mid-sentence ("granted; the gold chest…", "gear as the reward says…") must stay as they are, because they continue the same sentence. I also need to make sure I don't catch any lowercase word that sits after a `<summary>` tag in code or string literals. Only the doc comments above the test methods are in scope. No identifiers, assertions or test names change, so nothing else in the project depends on this.

No new test is needed, since behaviour is unchanged. The check is that the test class still builds and the same tests are discovered and pass as before. If the project ever adds a doc-style analyzer that enforces capitalised summaries, this class should pass it. For now a quick search for `<summary>` followed by a lowercase letter across the job test files is enough to confirm none are left.